When a user picks a built-in on-this-PC AI model, its download runs without showing up on the downloads card. A speech model's download does show up there. So there is no progress, no way to cancel from the card, and nothing to retry once it stops. The built-in AI model download should appear on the downloads card like a speech model's, with progress and a working Cancel that marks the row "Cancelled". Cancelling must not change the user's current cleanup choice, and Download on the stopped row should pick the model again.

Today LocalModelStore streams the built-in model into a part file and moves it into place. Nothing is reported while it runs. The only way to stop it is the token behind store.StartDownload(Model).Cancel(), which the adoption test calls directly. BackgroundDownloads already drives the downloads card for speech models through Begin, Report and Cancel. So I want the AI download to open its own row there, keyed by entry.Id. The row takes attempt.Cancel as its cancel action and reports the fraction done, capped at 0.999 until the file is moved in, when it reports 1. I'm reusing the existing card rather than adding a second surface, which keeps one place to watch and cancel downloads. The App retry path, DownloadModelAgainAsync, also has to recognise a built-in AI key and restart BuiltInModelAdoption for it.

The edge cases: progress is reported only when ContentLength is known and positive. Cancel from the card has to travel through attempt.Cancel, so the adoption ends without calling the used callback, without running checks, and without switching aiProvider away from OpenAI.

The adoption test should drive everything through the card, not the store. The server sends 1000 bytes of a declared 1,000,000, and the test listens on BackgroundDownloads for Model. It waits for the first progress, which must fall between 1e-6 and 0.001. It then calls BackgroundDownloads.Instance.Cancel(Model) and awaits the run. The snapshot row must be Stopped with Note "Cancelled", and the existing assertions about the unchanged choice still hold. The old sending TaskCompletionSource isn't needed any more.